In the code that writes DBC signal definitions and comments for the U8553 power-channel modules, the local variable names are misleading. The module index taken from `chOfs / 500` is called `model`, and the computed channel number used for signal-name and comment lookup is called `lenghNo`. Neither name says what the value is, and `lenghNo` looks like a misspelling of "length". Anyone reading or maintaining the DBC export has to work out these meanings from the comments. The variables should have names that describe them, and the generated output must stay exactly the same.

The method works out which U8553 module it is handling by integer-dividing `chOfs` by 500 and stores the result in `model`. It then walks the `chBits` string from index 0 up to `finds` (499), while `i` counts down from 499 to 0. For each bit set to "1" it computes `i + (model * 400)` into `lenghNo` and uses that to fetch the signal name through `conf.GetSigName`. The same module value is passed to `GetPowerChInfoStr`. A second loop repeats the channel-number calculation to fetch the comment through `GetExpChP().GetComment`. The comment above the code already explains the mapping: module index from the 500 step, then signal names in steps of 400 per module. The variable names don't match it. `model` reads like a hardware model rather than a module number, and `lenghNo` doesn't describe a channel number at all.

I'm renaming `model` to `moduleNo` and `lenghNo` to `chNo` in both loops and at each call site. It's a purely local rename, so nothing outside this method needs to change. I'm deliberately not touching the arithmetic, the loop bounds, the signedness choice made by `IsStatusCh`, or the `offset`/`chSize` bookkeeping, even though the two loops look duplicated. Merging them or pulling out a helper would widen the change beyond readability and make it harder to confirm that behaviour is unchanged. `chNo` is declared inside each loop body, so the new names don't shadow or collide with anything within the loops. Whether `chNo` or `moduleNo` already exists elsewhere in the enclosing method still needs a quick check before I compile.

Since behaviour must not change, the test should produce a DBC for a configuration with more than one U8553 module. That covers `chOfs` values of 0 and at least one multiple of 500. The test then compares the `SG_`, `SIG_VALTYPE_` and `CM_ SG_` lines byte for byte against the output from before the rename, and confirms that module 1, channel 5 still resolves to name 405.